The mail client project does not compile. One file imports the POP3 client namespace under the wrong casing. When a received message cannot be parsed, the same file refers to an error enum name that does not exist. The build needs to succeed, and a parse failure needs its own distinct error code.

The file imports LumiSoft.Net.Pop3.Client, but the library's namespace is spelled LumiSoft.Net.POP3.Client. C# namespace names are case-sensitive, so the using directive does not resolve. The POP3 client types used here probably fail to resolve along with it. In the catch path that builds a fallback message, the code sets msgEx.Topic to the "--Błąd wyświetlania wiadomości" text plus the subject. It then assigns mailClientException.Error from MailClientessageExceptionEnum.MailParseExc, which looks like a misspelled type name.

The existing error enum in the project is MailClientExceptionType. I will add MailParseExc = 4 to it, after MailReceiverFailed = 3, and point the cast at that member. I prefer this to creating a separately named enum, so error codes stay in one numbering space. Other files also need adjusting, such as the mailLogger typing in MailBase and the interop properties. A test should feed an unparseable message and assert that Error equals 4 and ErrorText carries the exception message.